The `convert` helper copies `srcvideo` and `desvideo` into `srcvideo2` and `desvideo2` for no reason before building the ffmpeg command line. The extra names make the method harder to read. The goal is a simpler method whose output and ffmpeg behaviour stay exactly the same.

Right now `convert` assigns `srcvideo` to `srcvideo2` and `desvideo` to `desvideo2`. Nothing is done with these copies except passing them to `QuoteArgument` when the `Parameters` string is formatted for ffmpeg. Strings in C# are immutable and the copies are never reassigned, so the locals add nothing but noise. A reader may wonder whether some transformation was meant to happen to them.

I will drop both locals and pass `srcvideo` and `desvideo` straight to `QuoteArgument`. The format string stays as it is: " -i {0} -r 2 -vcodec libx264 -b:v 100k {1}". The quoting stays, and so does the call to `RunMyProcess`, so the command line is byte-for-byte identical. No other code refers to these locals, so nothing else changes. A test could check that for paths with spaces, the arguments passed to `RunMyProcess` match what was produced before, with both paths still quoted.